The two host factory methods, OpenConfigurationHost and OpenQueryHost, name their service parameter "o". That single letter says nothing about what callers pass in, and it reads badly next to the Russian XML doc comments. The parameter should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Each method takes a service instance, an IConfigurationService or an IQueryService, as a parameter called "o". It hands that instance straight to the ServiceHost constructor and then configures the bindings. The name is the only problem. Reading the methods, you have to check the type to learn what "o" holds. I'll rename it to "service" in both signatures and at the one place each method uses it, when building the ServiceHost. Only the identifier changes. The binding setup, the size limit, the timeouts and the tracing stay exactly as they are.

Renaming a parameter in C# is source-compatible for positional callers. Callers that pass the argument by name, as o:, would break, so I need to search the project for that usage. A doc comment with a param tag naming "o" would need updating too. No new test is needed. The existing host-opening tests, if there are any, should still pass with the same behaviour.